Line colours are hard-coded as hex strings in several places. The line model holds them for NORTHERN, WIRRAL and CITY, the rainbow board service repeats them, and the warning text red is repeated too. Each colour should be defined once, so the places that show it cannot drift apart.

Right now the line model builds its list from the characters in `chars`. It creates a LineModel for N, W and C, each with a hex literal passed to ToColor: "#0072bc" for NORTHERN, "#28A74C" for WIRRAL and "#a62829" for CITY. Then it filters out the nulls. RainbowBoardService repeats the WIRRAL and NORTHERN hex strings when it builds LineModelWithStatus. The status model repeats "#b30000" for depart and arrival warnings. If one copy gets edited, the screens stop matching. So I'll put the values next to ToColor in ColorConstants, with a LineColor group for the line colours and a WarningTextColor for the red, and point every caller at them.

The strings must keep their exact values, so the colours on screen stay the same. Other places that still use these literals probably need a look too. A test should check that each line letter maps to the same Color it gives today, and that absent letters give no entry.